The licence selection dialog's close button does nothing, and when the cache holds no licence the dialog shows none of the saved selections, which should appear as missing. The window's search bar also needs its timer to run on the UI thread. All three should work so users can review and dismiss their selections.

When the manage-licence dialog opens, `ManageLicenseSelectionWindow` gets `viewModel` as its `DataContext` in the object initializer, and only then is `CloseCommand` set. `CloseCommand` raises no change notification, so the close button's binding reads it while it is still unset and never sees the `DelegateCommand` wrapping `dialog.Close`. I could make the property notify, but it only ever needs a single assignment. So I wire the command first and set `dialog.DataContext` afterwards, and I correct the comment to say why the order matters. On the other side, `ManageLicenseSelectionViewModel` subscribes with a plain `Connect()`, which probably drops empty change sets. With an empty cache, `OnLicensesChanged` then never runs and the saved selections are never listed. Passing `suppressEmptyChangeSets: false` lets that first empty set through.

The search bar's timer needs the UI thread. Resolving `SearchBarViewModel` from `serviceProvider` inside this constructor, next to `Notifications`, ties its creation to the same thread. Exposing it as a get-only property lets the window bind to it. How its registration and the window's bindings are arranged still needs a look. Tests should pin three things: the close button closes the dialog, an empty cache still lists the saved selections as missing, and the search bar view model is created on the dispatcher thread.